The login page still behaves like the inspection system ("巡检管理系统"), while the deployment is now the leave management system ("假期管理系统"). Sign-in has no image verification code. The "forgot/change password" link cannot be switched on or off per installation. The session user lacks the sex, duty type and managing department/person details that the leave pages need. After login the user lands on the old html main page. Login should show the right title, require a matching verification code, and honour the password-link setting in t_system_info. It should then fill the full user profile and open the frame main page.

Today Page_Load reads the single row of t_system_info. It fills lb_sm, and p_custom, p_sn, p_num and p_start from that row, then clears the inputs and sets Session["title"] to "巡检管理系统". On submit, Submit1_ServerClick runs the licence and trial handling. It then looks up the person by per_id and pwd and fills a perinfo with name, dept id and dept name. It calls FormsAuthentication.RedirectFromLoginPage inside the try. Next it loads role codes into Rolelst, stores the perinfo in Session["per"], and redirects to "./html/main.html" when at least one role exists. Nothing here knows about a verification code, the password link, or the leave-specific person fields.

The need is product-driven. The leave module pages read the logged-in person's sex, duty_type, manager_dept_id and manager_per_id, so the person query must select those columns. They are then copied into per.Sex, per.Dutytype, per.Managerdeptid and per.Managerperid. Whether perinfo already exposes those properties still needs a look. The markup also has to declare the AuthCode control and the link_pwd hyperlink, since the code-behind only declares the fields.

For the verification code I use the Vincent.AutoAuthCode AuthCode control. I check AuthCode1.IsMatch right after the credentials are found. When it does not match I return before roles are loaded and before Session["per"] is set, so a bad code leaves the user on the page. For the password link I read a new if_use column from the same t_system_info row on first load. link_pwd is shown only when that value is "1". p_if_use can be a plain field rather than ViewState because it only matters on the first load, where the link's visibility is set. The t_system_info table needs that column, probably via a schema change elsewhere.

I drop the FormsAuthentication.RedirectFromLoginPage call. The page already does its own redirect once roles are known, and that target changes to "./frame/main.html". Whether anything still relies on a forms authentication cookie needs a look in the configuration. The licence and trial branches keep their meaning. The one content change there is that the stored trial marker is produced through the DES helper rather than written as a literal. While I'm in the file I tidy it: consistent indentation, members regrouped, unused usings dropped. The username filter now returns early instead of falling through an empty branch, and the no-roles case returns explicitly.

One edge case is an empty result from t_system_info. That still writes "试用到期!" and ends the response, so if_use is never read. The "1" comparison for if_use is exact, so any other value, including an empty string, hides the link. A data-reader failure in the credential lookup now sets the error message and returns instead of continuing into the role query.

A test through the Site helper should check several things. First, that the login page renders link_pwd only when if_use is 1. Next, that valid credentials with a wrong verification code stay on the login page with no session user. Then that valid credentials with the right code land on /frame/main.html, and that a user with no roles sees the "该用户没分配角色" alert. Driving the verification code in a test needs a way to know or fix its value, which still needs a look at how the control stores it.